The contact and company linking code writes its log messages by taking text from `checkColumns`, the array of columns used for contact matching, at fixed positions up to 93. When that array is shorter, the logging throws an index error, including inside the catch blocks, where it hides the first exception. When the array holds other values, the log gets column names instead of messages. Log text should stop depending on the matching columns and should be looked up the same way as the rest of the project's strings. The file's unused using directives should go as well.

Today every `logger.WriteEntry` call in this file indexes into `checkColumns`. Examples are `checkColumns[47]` when the test company is returned, `checkColumns[43] + x.Message + checkColumns[44]` in a catch block, and `checkColumns[89] + count + checkColumns[90]` when several contacts match. The same array is passed as matching input elsewhere; the exporter call `GetContactMatchValues(checkColumns)` shows this. So one array does two jobs: it lists what to compare, and it stores log text by position. Nothing ties those jobs together. Any change to the column list changes the log text or breaks the logging.

The indexes run from 41 to 93. If `checkColumns` is shorter than that, the log call throws before the method reaches its `return`. This matters most in the catch blocks, which return 0, return `myTestCompany`, or fall through after logging. There, an out-of-range index would replace the real `x.Message` failure with an unrelated exception. The plain paths would also stop being reachable: `currentCompany = linkedCompany`, `DeleteCompanyLink`, `CreateNewContact`, `UseExistingContact`, and the `-1`/`-3` returns.

Other code in the project already gets fixed text through `string.Intern(StringResolver.Decode("", key))`. The comparison code in another class uses it that way. I will use that same form here and keep each numeric key equal to the old index, so every message keeps its identity. I am not keeping a separate string array local to this class, because that would be one more positional table that can drift out of step. Staying with the shared resolver means the log text has a single source. `StringResolver` has to provide `Decode(string, int)` for this to compile, so that needs to be in place next to this change.

One caveat needs a look. As `StringResolver` stands, it hands back the text it is given. With `""` as the text, the fixed parts of these entries come out empty, and only the dynamic parts are written: `x.Message`, `captureMode.ToString()`, and the contact count. The goal here is to remove the dependence on the column array and the crash risk. Whether the resolver should supply real text for these keys is a separate question, and it still needs checking.

Behaviour outside logging must not change. Every `if (logger != null)` guard stays as it is, and so does every return value (0, 1, -1, -3, `myTestCompany`) and every side effect, such as `settings.IsPaused = false`. The `Act.Framework.Projects` and `Act.Framework.Documents` usings are probably unused in this file, so removing them is only cleanup. I should build to confirm that no type from those namespaces is referenced. Other files are being brought in line at the same time: the comparison class now reads from `dataSource`, and the form calls the exporter's renamed methods. Those renames need to match whatever the exporter class actually exposes.

A test should run the linking and lookup paths with a `checkColumns` array much shorter than 94 entries, or an empty one. It should assert that no index exception occurs and that each method returns the same value it did before. Cases to cover are a single contact match, multiple matches (-3), and no match in each mode. It should also force an exception inside the try blocks and confirm that the logged entry contains the original `x.Message`. A separate check with a null logger should confirm that nothing is written and that the results are the same.